A unit's Soviet adviser flag does not survive a save and reload. After loading, a unit that had a Soviet adviser loses it, or picks one up based on whether it has a political department. Saved games should bring back each unit's Soviet adviser state exactly as it was saved.

When SaveManager fills the per-unit arrays, it writes unit.DepartementPolitique into data.UniteCombattante_conseillerSovietique[i]. It looks like a copy-paste slip among the long run of adviser fields. The neighbouring entries, conseillerJaponais, conseillerAnglais and conseillerAllemand, each read their same-named field. So the saved Soviet adviser value really holds the political department flag. A unit with a Soviet adviser but no political department reloads without the adviser. The fix is to read unit.conseillerSovietique at that spot, like the other adviser fields do.

The load path probably reads that array back into conseillerSovietique, but I still need to check. I also need to check whether DepartementPolitique has its own saved slot anywhere, or whether it isn't persisted at all. A test should set conseillerSovietique true while leaving DepartementPolitique false, then save, clear the flag, and load again. After that it should assert the flag comes back true. The test can also round-trip a few other values, like Supply, OpiumAddict and the main character's ethnie, to guard the nearby fields.